The delivery command handlers tag every event they raise with a hard-coded type string. Examples are "Delivery.Email", "Delivery.Sms", "Delivery.Print", "Delivery.Resend" and "Delivery.ExternalSftp". These literals are copied into many places across the email, SMS, print, resend and external SFTP handlers. A single typo would quietly split a channel's events under a second name, and renaming a channel's type means finding every copy by hand. Each channel's event type should be defined in one shared place, and every handler should refer to it. The values written to the event store must not change.

In the email command handler, each early-exit path raises a StoredEvent whose first argument is the literal "Delivery.Email". These paths are the empty-detail case in the batch handler, the null-detail case in the single-document handler, and, in the shared task setup, the missing JobTask, the already-processed JobTask, the failed eDocTask creation and the failed eDocTask lookup. The same literal also appears in RaiseNoTemplateConfiguredEvent. The SMS, print, resend and external SFTP handlers follow the same pattern, each with its own literal repeated on every branch.

Nothing is broken today. The risk is duplication: the event type acts as a key for grouping stored events by channel, and it is typed out by hand each time. I want one named constant per channel in the shared Constants class. That gives EventMessageTypeEmail, EventMessageTypeSms, EventMessageTypePrint, EventMessageTypeResend and EventMessageTypeExternalSftp, each holding exactly the string currently in use. Every StoredEvent construction then refers to the constant.

I could add a small helper per handler, such as a private RaiseEmailEvent(level, message, id), since this file already has RaiseNoTemplateConfiguredEvent. That would remove the duplication within one file, but each file would still own its own copy of the string, and the five handlers would each grow a slightly different wrapper. An enum would force a conversion at each call site and probably a change to StoredEvent's constructor. Plain string constants keep the StoredEvent signature as it is, so the edit at each call site is a mechanical swap. The email file already uses Models.Constants.DeliveryType.Email, so I also need to check that a bare Constants in that namespace resolves to the class that gets the new members and not to some other Constants type.

The values must stay byte-for-byte identical, including case and the dot. Anything that queries or filters stored events by these strings depends on them. I am leaving the event levels and messages alone. That covers the Info versus ClientError split in the email handler, and the fact that print and SFTP use EventTypes.ERROR while SMS and resend use EventTypes.Error. I also leave the differing return values alone: the batch email handler returns true on an empty task, while the single-detail path returns false. Only the type argument changes. After the swap, I should search the whole solution for any remaining "Delivery." literals passed to StoredEvent, in these handlers and in the other changed files.

For tests, the useful thing to pin down is that each constant equals its current literal, so a later rename is a deliberate act. A handler test for the email path should drive one early exit, for example a JobTask that is not found. It should then assert that the raised StoredEvent carries "Delivery.Email" with the existing level and message, and that the handler's return value is unchanged.